When viewing another player's attributes, the life recovery value is wrong. It adds IDs 147, 20 and 135 together, and it shows blank whenever ID 20 is missing, which is the usual case for viewed players. It should match the formula on the player's own sheet and still show a value when ID 20 is absent.

The life recovery getter in CheckOtherAttributePanel returns an empty string unless props holds lifeRecoveryPerIndex (147), lifeNaturalRecoveryIndex (20) and lifeRecoveryIndex (135). When all three are present it passes their plain sum to UIData.GetAttributrInfo. That sum is the wrong formula. The player's own sheet computes ID 147 plus ID 20 multiplied by ID 135. Also, the values sent for a viewed player start at 135, so ID 20 is probably never present and the field is almost always blank.

I'll keep the required check on 147 and 135 and drop 20 from it. I'll read ID 20 with TryGetValue so it defaults to 0 when absent, then compute props[147] + naturalRecovery * props[135]. With ID 20 missing, the result is just ID 147. A test should cover three cases: all three IDs present, giving 147 + 20×135; ID 20 missing, giving only 147; and either 147 or 135 missing, giving an empty string.